The W-2G menu item still opens nothing usable. The data list stops with a "delivered by its own issue" error instead of showing a W-2G entry screen. Users need to enter gambling winnings for a recipient. That means box amounts, date won, type of wager, and state data, with the payer's state ID filled in from the state code. Saved forms must reopen with the values formatted as entered. Voiding must behave like the other forms: an unprinted form is removed, and a printed one becomes a corrected form to re-enter.

Right now DataList builds the entry control from the selected IrsFormType. Form1099_GW2g has no case, so it falls to the Case Else that throws NotImplementedException. The IrsFormW2GUc control already exists and handles the instruction link. But its click handler builds the instruction path itself from My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.Fw2GInstruction, then calls Process.Start. Nothing ties it to a view model that reads and writes IrsFormDataW2g.

I plan to give W-2G its own view model, IrsFormW2GVm, on top of BaseIrsFormVm. That way it gets recipient selection, save, void and correction the same way the other forms do. I don't want W-2G to get its own save path in the control. The amounts stay as the screen's text, and UpdateTaxData converts them with Amount. DateWon is parsed exactly as MM/dd/yyyy and becomes null when empty. The state ID goes to the StateId1 column. Box 3 needs a fixed list, so I'm adding W2GBox3CodesEnum. The screen stores the list index as text, so the enum order must not change; SlotMachines has to end up stored as "7". The instruction handler moves to Vm.OpenInstruction so the control no longer assembles paths. A filer-side view model also gains IsTaxIdSsn and BusinessEntityId, probably because the W-2G form or its printout needs them. Where they are filled still needs a check.

There are edge cases to cover. The state code can be typed in lower case, so it has to be upper-cased on key-up and on leave. The ID then comes from the payer's FilerStateId row, giving "NV" and "NV-77". An empty date must not throw during ParseExact. The window tax ID box should come pre-filled. The test expects "123-45-6789", which is probably the TIN the AddRecipient helper sets. Reopening a saved form must refill the controls from the row: "1,500.00" in box 1, the date text, and the wager description "Slot machines" in the combo.

Voiding has two paths. The first goes through the BaseIrsFormVm.VoidRegularForm prompt and should delete an unprinted row. In the test, the deciding answer to that prompt is No. I still need to check the prompt's wording to confirm that No really means "delete". The second path is for a printed row: the VoidPrintedForm prompt, answered Yes, should tick IsCorrected, show a message starting with "Corrected Form", and clear the amounts. A new save then stores the new amount with IsCorrected true, and only one row remains.

The first test should pin down the whole round trip. It saves 1500 and 360, wager type "7", and state "NV"/"NV-77", checks the stored row, then clears the box and reselects the form from the ready-for-filing grid to check the formatted reload. The dialog answers "No" then "OK" are scripted for the prompts that save raises.

The second test seeds two finished rows for one payer, one unprinted and one printed. It records every prompt through MyMsg.AutoAnswer, and resets it in a Finally block so later tests are not affected. It asserts the exact order of the two void prompts, that only ClientId 2 remains after the first void, and the corrected state afterwards. It also re-enters 800 and saves, checking that the single remaining row holds 800 with IsCorrected set.